The Dynamics CRT product processors carry misspelled local variable names: componentsSubstitutesAndQunatity and substitutute in the kit-composition loop, and laguageList in the product and variant translation loops. Elsewhere in the namespace there are meaningless names such as localized1. These typos make the code harder to read, harder to search, and easy to copy into new code. The names should be corrected to plain, correctly spelled words. Behavior must not change. The kit composition strings, the translated property lists, and the attribute display names should come out exactly as they do today.

The kit mapping walks kit.KitLineDefinitions. For each line it starts a string with the component product id, formatted with the invariant culture. It appends each substitute id after a ":" and then appends the whole piece plus "|" to sitecoreProduct.KitComposition. The local that builds this is named componentsSubstitutesAndQunatity and the loop variable is substitutute. Both are misspelled. The first name also claims to hold a quantity, which the string does not contain. I am only fixing the spelling to componentsSubstitutesAndQuantity and substitute. Choosing a more accurate name is a separate decision, and I keep it out of this pure rename.

The two translation methods, one for products and one for variants, have the same shape. For each language they look up the TranslatedProperties entry named by MapLanguageString(language) and add it if missing. They keep that entry in a local called laguageList. For each item in defaultTranslation they check whether the key is already present. A miss yields a default KeyValuePair with a null Key, and the code relies on that. If the key is new, the method either builds the composite property string or adds the bracketed default value. The product version skips "ItemNumber" and the variant version does not. The variable appears in the lookup, in the TranslatableLongString lookup, and in both Add calls. Every one of those uses has to become languageList, or the build breaks.

The cause is simply typos that were never corrected. The options are a rename of the locals or leaving them alone with a comment. A comment would not help anyone searching for "language" or "quantity". These are method-local names, so nothing outside the methods can depend on them. The rename therefore carries no risk to callers, serialization, or configuration. Public members such as KitComposition and TranslatedProperties stay untouched.

The same cleanup belongs in the attribute mapping nearby. There a Localized<string> built from DefaultLanguageId and property.AXName is called localized1. Translations from attribute.NameTranslations are added to it, and it becomes CommerceAttribute.DisplayName. Renaming it to displayName says what it is and leaves the object graph the same. I should check the rest of these processors for other uses of the misspelled names, including any in comments. A symbol-aware rename handles the references, but comments need a manual check.

Nothing in the edge cases should move, and that is what I need to confirm. The comments say an empty kit leaves the composition without a trailing "|". The key-not-present test on a struct must keep comparing translatedProperty.Key against null. The "ItemNumber" exclusion in the product path must stay where it is. The lambdas capture the renamed local, and since the rename is textual the closures capture the same variable. String formatting with CultureInfo.InvariantCulture and the TrimEnd on "|" are untouched.

Tests for a rename should pin behavior, not names. For kits, a kit with two lines, one with substitutes, should produce something like 101:102:103|201 as the comment describes. An empty kit should keep its existing composition handling. For translations, a default translation with an untranslated key should produce a bracketed value in each added language. A key already present must not be duplicated. The product path should omit ItemNumber while the variant path includes it. For attributes, DisplayName should hold the default-language AXName plus each name translation. If these tests pass before and after the rename, the rename is correct.